Under Mono, tests that touch System.Web hosting (for example through PathProvider) break later tests that need CertificateHelper or EncryptionHelper. After that point the helpers find no appSettings, so certificate loading and encryption fail depending on test order. The helpers should keep working regardless of what ran first.

Right now CertificateHelper reads ConfigurationManager.AppSettings["IdentityServerCertificatePassword"] lazily, at the moment the certificate is first built. EncryptionHelper does the same with "EncryptionKey" inside CreateAes. Under Mono, the first use of System.Web hosting replaces the configuration system with the web one. That system has no appSettings outside a site, so any read that happens afterwards gets nothing. The fix is to read each setting once into a private static readonly field, Secret in one helper and CertificatePassword in the other. The tests then force both type initializers to run from a module initializer, before any test touches System.Web. net48 lacks ModuleInitializerAttribute, so the test assembly declares its own.

Caching the value instead of the certificate itself keeps certificate loading lazy. It also keeps the existing empty-key ConfigurationErrorsException check meaningful, and production behaviour changes only in when the value is read. A test should then pass even when a System.Web-touching test, such as the RestClient one, runs before the encryption or certificate tests.